In the flash bulk-property table, the old value kept for Cancel is shown in raw SI when its property instance has no unit of its own. So it sits beside the new value in a different unit, for example 300 K next to a value in °C. Both should appear in the same unit so the user can compare them.

The method that builds the dictionary of backed-up bulk values adds each `_backupFlashBulkTableData` entry under its instance's Description exactly as stored. When an instance has no UnitValue, that stored value is in SI. The new value beside it is shown in a display unit, so the two columns disagree. The fix is to convert only those SI-kept values. When `backupInst.UnitValue` is null and the value has a value, I take the shown unit from `GetShownUnit` and apply its `ConvertSIToThis`. Otherwise I pass the value through unchanged. That covers instances that carry their own unit (already in that unit) and null values.

I convert at the moment of display and do not rewrite the backup itself. Cancel restores from the backup, so it must stay in SI. A null from `GetShownUnit` falls back to the raw value. The test should set a temperature property, build the bulk binding data, and check that both the old and new columns come out in the same unit, matching 300 K − 273.15.